The list cells in this file still use the old numeric-word names for icon sizes (three, five, eight) from Utilities.Enums.SVGImageSize. The shared enums now use descriptive size names, so these cells no longer line up with the rest of the app and break the build. The task status icon, the initials/avatar image and the "more" chevron should use the current size names and look the same as before. The row background binding should also point clearly at the view's own background color property, so the selected-row highlight keeps working.

Right now TaskViewCell builds its status icon with SVGImageSize.three for both width and height. The cell further down builds its CYVIVANImageView with SVGImageSize.five, and it draws the MoreNav chevron with SVGImageSize.eight. Across the project the size enum is moving to descriptive members, and other cells are being switched at the same time. FileViewCell goes from three to Large, the chat attachment thumbnail from VeryLarge to XXLarge, and the diary mood image from Largest to XXXLarge. Alongside the size names, SvgImageColor.White becomes WhiteColor, ErrorCodes.Success becomes NoError, and DiaryEntryModel is renamed DiaryModel. This file only touches the size enum, so until those three size references are renamed it no longer compiles.

The mapping I use follows the renames made elsewhere. Three becomes Large, which is the same choice FileViewCell makes for its identical three-by-three Dark icon. Five becomes Default, and eight becomes Micro. The old names seem to count downward, so a larger number meant a smaller icon. That fits the small trailing chevron ending up as Micro. Still, I check each new member's actual dimensions in the enum definition, so that none of these rows quietly changes its icon size. I also avoid casting integers back into the enum. That would hide the intent and tie the cells to ordinal positions that may not hold after the rename.

The other change is the background binding on the grid. The bound property is currently written as an unqualified BackgroundColorProperty inside a cell class. A cell is not itself a visual element, so it is unclear which declaration that name resolves to. Writing VisualElement.BackgroundColorProperty binds the grid's own background explicitly. This matches how the diary cell now qualifies VisualElement.IsVisibleProperty. The binding path stays "CellBackgroundColor". That is the property LanguageModel raises change notifications for when SetColors runs, so selecting a language should still repaint its row.

Other parts of this file may also use old enum or model names. I search the whole file, and the rest of the project, for leftover old member names before building. A compile is the first test. Beyond that, I open the task list, the avatar/initials list and the language list, and check three things: icons appear at their usual sizes, bound icons replace the Blank.svg placeholder, and the selected language row picks up its highlight color while unselected rows stay transparent.